The ribbon page enum has separate members that callers use for the same page, such as SystemOverview, SystemConfig and System, or Logger and Log. Handlers registered under one name are not found when another part of the app asks for the page under a different name. Every synonym should resolve to the same page, so switching pages always reaches the right handler.

Right now RibbonPageType gives every name its own distinct value. The ribbon manager keys its page handlers on values for the system, logger, display and measurement pages. Other parts of the app pass different names for those same pages: SystemOverview, SystemConfig and System; Logger and Log; Display and Dsp; CalibrationAndMeasuring and Measurement. Because each of these is a separate integer, a lookup under one spelling misses a handler registered under another. I could add a mapping function that normalises names before lookup. But the code already treats these as plain enum values, so making the synonyms aliases fixes every comparison and dictionary key at once. I want System, Log, Dsp and Measurement to be the first four members, with SystemOverview, SystemConfig, Logger, Display and CalibrationAndMeasuring declared at the end as aliases of them.

Reordering changes the numeric values of many members. Anything that persists or casts those integers, such as settings files, switch statements on raw numbers, or serialized layouts, still needs a look. A switch that lists two aliases as separate cases will no longer compile, so those switches need merging. Enum.ToString on an aliased value may return either name. Any code that keys on the name string still needs checking. A test should confirm that each alias equals its base member, and that a handler registered under one name is found when it is looked up under the other.